Singleton access across the game scripts is spelled out as SMonoBehaviour<DataManager>.Instance, SMonoBehaviour<FilterManager>.Instance and so on. The generic wrapper on every call makes long lines, such as the string.Format calls for the result popup, hard to read, and it hides which manager is actually being used. I want each manager's singleton reached directly through the manager's own class name, in DataManager and in the popups and views that use these managers. Behaviour must not change at all: same instances, same early returns, same saved keys, same popup text.

Every manager access today except AdManager.ins goes through the generic base, for example SMonoBehaviour<FilterManager>.Instance in Update's early return, SMonoBehaviour<ExplainManager>.Instance when the Explained and Navi flags are saved, SMonoBehaviour<BackGroundManager>.Instance for the catch-up calculation after the app was killed, and SMonoBehaviour<SceneCreator>.Instance and SMonoBehaviour<MainCameraSetting>.Instance in ReStart. DataManager even refers to itself as SMonoBehaviour<DataManager>.Instance inside the result popup callback. Nothing is wrong in behaviour. The cost is purely in reading. The type argument repeats the manager name inside a generic, and in nested format calls the actual table lookup gets buried.

The fix relies on plain C# member lookup. DataManager is declared as DataManager : SMonoBehaviour<DataManager>, so the static Instance declared on the base is reachable as DataManager.Instance. It is the same static field of the same closed generic type, so the reference returned is identical. I expect the other managers follow the same self-referencing pattern. Before I rewrite their call sites, I still need to check that FilterManager, ExplainManager, BackGroundManager, SceneCreator, MainCameraSetting and SNSManager each derive from SMonoBehaviour of themselves. If one did not, the short form would not compile. The more subtle risk is a class that declares its own static Instance or a property that hides the inherited one. Then the short form would quietly bind to a different member, so I want to look for hiding declarations too.

I could instead add a short alias or a static helper per manager, but that adds names for no gain. Inherited static access already gives the short spelling with no new code. I also leave AdManager.ins alone. It is a different singleton style, and unifying it is a separate job.

In the popups, the same rewrite touches ShowFilter((float)-79). Dropping the cast and passing -79 works if ShowFilter only takes a float, because the int converts implicitly and the value is the same. If FilterManager ever gains or already has an int overload, the call would bind differently. That is worth confirming while I am in that class. Calls that pass no literal, such as HideFilter and HideIndicator, are unaffected.

The scope spans several files. DataManager covers Update, the result popup text, the load coroutine, the save loops and ReStart. Outside it are PurchaseView, ReviewPopup, SharePopup, ResultPopup, UtilText, and other scripts with the same pattern. I'll search the whole project for "SMonoBehaviour<" used as a qualifier so no call site is left in the old style. The base class itself and the class declarations stay as they are. The share callbacks that run after their popup is destroyed still touch only singletons, which does not change.

Since this is a rename at the call site, the compiler is the main check. Beyond that, an edit-mode test should assert that DataManager.Instance and SMonoBehaviour<DataManager>.Instance are the same reference, and likewise for each manager touched, which would catch a hiding member. A quick play check should confirm the flows still work. Update still returns early while a filter is shown. The Explained and Navi keys still save for indexes below 30 and 20. The result popup still picks column 1 or column 3 around the 1000000000000 threshold. ReStart still hides the indicator.